Managing accounting periods from the period list and screen does not work end to end. The screen cannot load or save a period through its business component. A newly created period gets no consecutive number. The report-account fields cannot look up codes in the chart of accounts. Users need to create a period from the list, edit its levels, pick report accounts from the catalog, and see it saved. Each new period should get the next consecutive number across all periods. This matters because no other accounting work can start until a period exists.

Today clsPeriodoNav is a clsTablaNav over Periodo that implements IPeriodoPdn and little else for the UI. The period screens pass a use-detail flag when they read and save. Because the class only offers the plain GetData and DoAction, the screen probably cannot use it as its master component. I'll have it implement ILibBusinessMasterComponentWithSearch over IList<Periodo>. A period has no detail records, so both overloads that take valUseDetail can forward to the existing GetData and DoAction and ignore the flag. That is simpler than adding a separate detail path that would never carry anything.

Two hooks from the base class still need filling in. AsignarClave sets ConsecutivoPeriodo on insert. I'll use LibDatabase.NextLngConsecutive on the schema-qualified table with an empty LibGpParams. That deliberately makes the number the next one across all periods, not a count within the company. I'll say so in the class summary so nobody "fixes" it into a per-company sequence. NavDeConexion is how the report-account fields find their lookup. For the "Cuenta" module it returns a clsCuentaNav, and for anything else it returns null, so unknown modules still get no search.

The view model needs fixes alongside this. FechaDeApertura needs a real bound property, with its validator checking the demo date limit except when deleting or consulting. The two level combos should default to 2 only on insert, because today they overwrite the stored levels of an existing period. The report-accounts section should be visible by default. A screen-level test on an in-memory database should pin down the result. Starting from an empty list, creating a period through the list's create command should leave exactly one item with the entered opening date. The stored row should have ConsecutivoPeriodo 1, the levels and names as entered, the capital-stock account entered as 31015 stored as 3101, and level 2 for entries.